Several test classes each carry their own private copy of the same real-time wait loop, which runs frames until a condition holds or a timeout passes. This duplication should be removed: the test host should offer the wait itself, and every test should use that shared version.

The test host can only advance a fixed number of frames with Frames(count), each one a PlayerLoop.RunFrame(FrameSeconds). Page turns, recordings and timers run on the wall clock, not on frame time. So the DecodableBooks tests and the ComponentTester tests probably each had to carry a RunUntil helper. It steps one frame, sleeps 5 ms, and stops when the condition is true or a DateTime.Now deadline passes, 30 seconds by default. The ComponentTester copy calls _host.Frames(1), so the loop already depends only on the host.

I'm making RunUntil a public method on the host with the same signature and default timeout, so callers only change to _host.RunUntil. Both test files then drop their System.Threading import, and ComponentTester drops its private copy. The host gains that import. Behaviour has to stay the same, including the RunUntil(() => false, 3) call used as a plain 3-second wait during recording. The existing tests passing unchanged is the check.